Weekday homework finished during the first in-game week never comes back. The next Monday, MondayDone is still set and the homework button stays hidden. Each weekday's homework should reset when a new week starts, so players get fresh homework every week, including after the first one.

When the player finishes Monday's quiz, the save gets MondayDone and the home screen hides its homework button through _homeworkButtonVisible. The weekly reset probably compares the current week against a stored homework week. In a fresh game that stored week has never been set, so the first rollover is probably not noticed and the first week's done flags stick. I am fixing this where the player enters the home screen. After save.LastPlace is set to "PlayerHome", the screen calls EnsureHomeworkWeekInitialized, so the current week is recorded before any homework is done. That is simpler than guessing at rollover time what an unset week means, and it leaves older saves alone.

The test starts on Monday (day 1) at 18:30. It opens the homework and answers all three quiz questions with A, waiting 61 frames after each so the two-second answer display can finish. It then asserts that MondayDone is true and the button is hidden. Next it jumps the game time to day 8 at 18:30, runs a frame, and asserts that MondayDone has cleared and the button is visible again.